Transformation ComSpec props (end-to-end and user-defined, AUTOSAR 4.2 and later) are modelled as identifiable objects, though these elements have no short name. They should be treated as describable only, carrying just a description, category, introduction and admin data. That way the model and the exported XML match the schema.

Today the transformation ComSpec props collection is typed to IIdentifiable, and UserDefinedTransformationComSpecProps derives from AutosarIdentifiableObject. This drags in the referrable machinery even though the element has no short name. The importer already says these props "have no short name", yet it calls SetDesc on an IIdentifiable. In the writer, the loop over TransformationComSpecPropss casts each item to IIdentifiable before it calls WriteAsXml. Once the element type becomes IDescribable, that cast no longer fits. So I switch the loop variable to IDescribable here and in the sibling ComSpec writers.

I could keep IIdentifiable and just leave the short name empty. That would still claim referrability the schema doesn't give these elements. So I'm moving the props interfaces, the collection interfaces, TransformationComSpecPropsCollection and the user-defined class over to IDescribable. Without SetDesc, the importer builds the MultiLanguageOverviewParagraph with an EN paragraph itself. A test should write a ComSpec holding both kinds of props. It should check the element names and confirm that DESC and CATEGORY come out without a SHORT-NAME.